Tasks saved from the task manager form do not come out as entered. A task set to run every day is stored with no weekdays, so it probably never shows up in any day's list. Editing a task also drops its type, because the form never sets one, and the saved line does not carry the type either, so it is lost when tasks are read back. Saved tasks should keep their schedule and type, and an every-day task should run on all seven days.

When the form builds a task from its controls, it copies the name and code and then adds a weekday for each ticked item in clbWeekDays. Two things are missing. If radTaskEveryDay is chosen, the weekdays list stays empty unless the user also ticks boxes, even though the radio means "all days". And .type is never assigned, so it is probably left at the class default. An edited special task quietly becomes whatever that default is.

The form has no control for the type, so I can't read it from the UI. When ignoreIndex is -1 the task is new, and I give it taskType_Normal. Otherwise I copy the type from myTasks(ignoreIndex), so an edit keeps the type the task already had. For the days, I OR radTaskEveryDay.Checked into each of the seven checks. I could tick all the boxes when the radio is selected instead, but that only works if every code path syncs the control. Checking the radio at save time is simpler and can't drift.

The type also has to survive a save and reload. In clsTask, getOutputString has to write the type right after the code so that it matches the eleven fields readFromString reads. The reader's field order still needs a look, as does any file already saved in the old layout. The display module should rebuild the task list through createTasks() and stop calling createTaskListforDay directly. Tests should cover three cases: an every-day task with no boxes ticked gets all seven days, an edited task keeps a non-Normal type, and a new task gets Normal.